Many small helper methods in Module1 have short, meaningless names such as cel, cfk, cfu, cih, cij, cir, ciu, cjy, ckl and cly. Nobody reading a call site can tell what these methods do: enable a window, free a heap buffer, compare two dates, or check for another app instance. This slows review and makes mistakes easy. Each helper should have a name that says what it does, and every caller should use the new names. Nothing about how the program behaves should change.

Each of these methods is a tiny wrapper with plain behaviour. cel writes the bDisplayMessage flag at offset 12 of a CFileLarge. cfk and cfl call EnableWindow on the handle at offset 32 with 1 and 0. cfr runs VariantClear on a _variant_t, and cfs calls delete. cfu turns an HRESULT into a throw. cih and cik malloc a buffer and store it in the first slot, and they call cfu with -2147024882 when the malloc fails. cii and cim free that buffer. cij and cin free it only when the pointer is not the inline storage at offset 4. ckl, ckm and ckn compare two COleDateTime values, checking the status at offset 8 first. cly returns 1 when the stored value is 183. The trouble is only the names. Why each name was chosen is unclear, and they carry no meaning, so readers must open every callee to follow the code.

I'll give each one a name that describes its job. Where the same job exists for several types, I'll use one name and let overloading pick the right version. So the cleanup routines for _variant_t, cl, cm, bz and CSingleInstanceApp all become Destruct. The heap pair for cl and cm becomes AllocateHeap and FreeHeap. The empty CObject hooks become Dump and Serialize, and cil becomes AtlMultiplyThrow. Because the pointer types all differ, overload resolution stays unambiguous. That is better than adding a type suffix to every name, and it matches how the other file already names its Serialize overloads and, after this work, the _bstr_t Free pair.

Collisions need a look. Serialize(CObject*, CArchive*) returns void, while Serialize for ST_O365_TO_O365_MB_NAME* returns bool. C# does not overload on return type, but the parameter types differ, so both can live together. ReplaceScheduler now calls Destruct(ptr) on an ST_MIGRATION_JOB_SCHEDULER*, so the method that used to be clv has to be renamed Destruct elsewhere, or this will not compile. The same goes for cgq becoming CallSerialize.

The riskiest spot is where a method is used as a value. The unwind path takes &cfs and casts it to delegate*<void*, void>. After the rename it takes &OperatorDelete. If OperatorDelete ever gains another overload, that cast is what picks the void* version, so I'll keep the explicit function-pointer type. The comment next to it names the helper too, so I'll update the comment so it doesn't point at a name that no longer exists. The same applies to the doc comment that mentions cgq.

Every caller across the partial class files has to change: cfu inside AllocateHeap and AtlMultiplyThrow, cii and cim inside the Destruct overloads, and the others. The old names must not survive as aliases. Leaving them out means the compiler flags any call site I missed. Method bodies, offsets and constants stay exactly as they are, so behaviour cannot change.

A clean build is the main check. Beyond that, a few small tests would pin the behaviour to the new names. IsAnotherInstanceRunning should return 1 only when the stored value is 183. AtlMultiplyThrow should return the product for small inputs and throw through AtlThrowImpl when the product overflows. The three date comparisons should agree with each other on a few sample dates. Destruct on cl and cm should not free when the pointer refers to the inline storage at offset 4.